Two player flows on the war side have no test coverage. The first is the log button on the war map HUD, which should open the current cell's report: the place and turn, both sides' numbers, and each side's top players. Back should return the map's buttons, and the window should open the same way a second time. The second is entering a war from the selection screen: the brief on both teams, hiring soldiers in the army panel, then confirming, sending and paying for the entry. If a war deck is empty, the entry should be refused and nothing sent. Regressions in either flow would go unnoticed.

The strategy tests already drive the war map through the HUD. The HUD fixture builds the log button as a bare served prefab, so nothing tells the button what to call when tapped. A test that taps `hud.logButton_` would therefore do nothing. The first fix is to set `methodToInvoke` to "onPushLogButton" on that prefab, the way the other wired buttons carry their target. That is cheaper than hunting down a separate wiring path, and it matches how the fixtures describe prefabs.

For the log flow, the window comes from the `StrategyResultWindow2` prefab. I build only what the window needs: the two layouts, "matchingListBtnLayout" and "battleRankLayout", six `SpriteText` lines per console on `textConsoleL` and `textConsoleR`, and the "logBg" backdrop. The report is fetched from the server, so I wait until `curStatus` is filled, then check several things:
- "strategy/getStrategyPromptReport" was called for the troop's cell "x1y1".
- The field line reads "Castle Gate  Turn 1/10".
- The status line shows both sides.
- The right console's header ends with "East's top players", and the rankers appear in the `SysFontText` children.
- The log button is disabled while the window is up.

Back is found by its "onPushBackButton" target. After it, the window should be destroyed, the log and back buttons enabled again, and the command mode back to `input`. I run the whole sequence twice, because a window that leaves state behind, or fails to re-enable the HUD, usually only shows up on the second open.

The war entry test builds the selection scene by hand under an inactive "root" so `StrategySelect` wakes with its parts already present. Those parts are the two team bases, each with a "headCount", and the situation panel with its gauge, point and turn children. The screen's four buttons get their methods: "openArmyInfo", "gotoDeck", "entryStrategy" and "openMatchingView". The army panel needs its money texts and colliders on plus and minus, and a `StrategySelect_armCountButton` on plus with `shortCount_` set to 1, so a press and release hires one soldier. I seed 500 gold so the cost math is visible.

The brief checks:
- The turn line starts with "Turn 1/10  next turn in ".
- The points are 30 and 20.
- "1,000 men" shows on our base.
- Only our team is marked as the player's.
- The drop rate reads 50%.

In the army panel, the limit text reads force limit 500 with 300 standing, the hire cap is 200, and the price is 10 gold. Three presses give count 3, resource 500 and cost 30. Deciding shows "3 soldiers hired".

For entry, the normal path confirms "Enter the war?", loads the "strategy" level, and sends "mercenaryCount":3. It should leave 470 gold, which is 500 less 3 at 10 each.

The edge case is a war deck with no leader. I override "deck/getDecks" so deck 1 has "empty" in the leader slot. Entry should then show the `InstantWindow` message "Both war decks need a leader before you can enter." and never call "strategy/entryStrategy". I step the engine a few frames before asserting the absence, so a delayed send would still be caught. Making this a theory over `emptyDeck` keeps the scene setup shared between the two paths.